The notification categories have grown inconsistent. Some transmitters report with all-caps kinds such as ERROR, WARNING, IMPORTANT, INFORMATION and ADUANA, while others use Warning and Critical. Several of these mean the same thing, and some describe where a message came from rather than what happened. Users of the notification panel cannot tell at a glance whether a file was sent, a server call failed, or something needs their attention. Every notification, including those raised while reading files for transmission, should fall into one small, consistently named set of categories based on what the message means.

In this class the background worker and the file-reading routine raise four notifications through `Notifications.Add`. A wrong argument count in `e.Argument` is reported as ERROR, and in that case the casts that follow still run. An empty result from `TablaRutas.getRutasActivas()` is reported as WARNING. A diagnostic "Se agregó el archivo" message, sent only when `WebServiceConfig.IDRA` is "CT01" and the user is "usuario_prueba", is reported as ERROR. An exception while reading files is logged and then reported as WARNING. The problem is not in this file. `NotificationType` mixes naming styles and overlapping meanings across the transmitters, so the type is being reshaped into Error, Alert, ServerError and FileSent.

Here I map ERROR to Error and WARNING to Alert and leave the messages and control flow alone. The renamed values could have been kept as aliases so that call sites did not have to move. I prefer not to, because aliases would keep the duplicated meanings the reshaping is meant to remove. The other transmitters need more judgement than this file does. IMPORTANT and the "ingresado" INFORMATION both mean a file went through, so both become FileSent. ADUANA and Critical both report a failure in a server call, so both become ServerError. The mixed-case Warning becomes Alert.

The wider work is catching every reference. I still need to check the other places that use `NotificationType`, not just the files I am editing now. The panel probably chooses an icon or colour by type, and any switch over the type, especially one with a default branch, would otherwise fall through quietly. A test should raise one notification of each new kind and check that it is stored and displayed with the intended category. It should also confirm that the no-routes case still produces an Alert and returns an empty list.